Notes saved by an earlier Note920, which kept the password in plain text inside the file, no longer open properly with the current build. They should still open, still ask for their password, reject a wrong one and accept the right one. Once such a note is saved again, only the salted hash should go to disk, as with new notes. Notes that are already saved with a hash must keep working unchanged, and saving a note whose password was never entered must not wipe its protection. Users should not lose access to their older protected notes.

Today `PassWrod` has an explicit getter and setter over a `[NonSerialized]` field `passWrod`. The getter returns an empty string when that field is null. The setter draws a fresh 16-byte salt and stores the hash in `passHash`, or null for an empty password. `passSalt` and `passHash` are plain serialized fields. An older file probably carries the auto-property's compiler-generated backing field holding the plain text and has neither `passSalt` nor `passHash`. So the formatter probably either fails on the missing fields or ignores the stored password, and the note never reaches the password check.

I am going back to an auto-property so the backing field has the same name as in those files, and the old plain text gets read into it. I am also marking `passSalt` and `passHash` `[OptionalField]` so their absence is tolerated. Hashing moves out of the setter into serialization callbacks, with a shared helper that draws a new salt and hashes. Before writing, a known password is hashed, then moved aside into the non-serialized `shownPassWrod`, and the property is nulled so no plain text is written. After writing, the password is restored. After reading, any plain text found is hashed. Then `PassWrod` becomes null when a hash exists, meaning "not yet verified", or empty when there is none. The check method now assigns the property instead of the old field. I considered keeping the hashing in the setter, but the value read from an old file also lands in the property, so it has to be handled in one deserialization step anyway.

Edge cases: a note saved before its password is entered has a null `PassWrod`, so its existing hash and salt must be kept, not replaced. An empty password gives no hash. The getter no longer maps null to an empty string, so callers that read `PassWrod` before verification still need a look. The test should open an old plain-text note, expect `PassWordNot` for a wrong password, and expect the right one to yield the note's text.